When saving the summary report fails, the error toast gives only a generic "save report failed" message after the experiment name. Users cannot tell where the report was meant to go or why saving failed. The message should say which folder, or give the exception reason.

In the summary-report save path there are two failure branches. One is a plain failed save, which logs a warning and shows `BranoTroStrings.SaveReportFailed` after the experiment name. The other is the exception catch, which shows the same string with a space and `e.Message` tacked on the end. Neither toast names the folder, and the exception case glues the detail on with no control over where it sits in the sentence. The fix is to make `SaveReportFailed` a format string with one placeholder. Then I wrap both uses in `string.Format`: the save-failed branch passes `destFolder`, and the catch passes `e.Message`.

This only works if the resource string actually contains `{0}`, and every localized copy needs it too, so the resource files have to be checked. Without the placeholder, the argument is silently dropped. Stray braces would throw a `FormatException` inside the catch, before the toast. The `LCLog.Warn` calls stay as they are. A test should cover both branches. For a failed save, the toast should contain the destination folder. For an exception, the toast should contain the exception message.